On the map screen, touches often reach the wrong control. The buttons along the bottom overlap, so a tap can land on a neighbour. Popups that the map shows in place (new weapon, profile, gifts, weapon offer) sit at the same depth as the map, so taps pass through them to the map buttons behind. The mission info panel sits behind the map's buttons and the debug grid. A popup's own buttons are stacked in one spot, so one hides another. Every visible button should get its own taps, and an open popup should block the map behind it.

Right now this builder makes each in-place popup with Build.Add under the map panel and leaves it at the panel's origin. That puts it at the same depth as the map's buttons. Its buttons are created by Build.Button and never moved, so they probably all share one position. The bottom strip is already spread out, ten to a row at 96 units across and 50 up. But nothing sets the size of each BoxCollider, and the default box is probably wider than that spacing, so neighbouring colliders overlap. The notice's "Mask" collider spans only the notice's width, so a touch beside the notice reaches whatever lies below. MissionInfoParent sits at depth zero, level with the map buttons and the debug panel's grid.

The cause is the same in every case: the touch raycast finds a collider that the user cannot see or did not aim at. I want each fix stated in space rather than by reordering objects. I'll shrink the bottom colliders to 90 by 40, which leaves each one inside its 96 by 50 cell. I'll move the mission info parent to z -30 so it sits in front of the map buttons and the debug grid. I'll put a cover behind the notice so the area beside it stops touches.

Popups that are instantiated from a prefab, such as MissionInfo, can go through the shared Build.Popup. That helper probably gives them their depth and cover. NewWeapon, Profile, and the gift and weapon-offer dialogs in MapPopups are different. They live under the panel and are switched with SetActive, so they need their parent kept. I'll add a small public helper, PanelPopup. It adds the component under the panel, sets z to -140 so these popups sit in front of the map the way the prefab popups probably do, and adds the cover. It is public because MapPopups needs it too. Writing the same three lines into each builder would let them drift apart.

Inside each popup, the buttons go through Build.ButtonRow so each gets its own slot. I need to check the edge cases. In Profile, the Close button gets its back-sound component first, and only then is it passed to the row, so that component stays on it. In the weapon offer, Buy and Equip are never shown together, so Equip takes Buy's position and Close gets its own. MissionInfo's recommend-weapon button is not part of the Start/Close row, so I'll move it to x 300, off to the side.

The same fault shows up on other screens. The weapon grid and the equip slots and items are stacked at the origin. The slot spin buttons are stacked as well. Grid cells built with a null parent may be on the wrong layer for the NGUI camera. Those builders need positions, cell sizes and the NGUI layer set in the same spirit, and the remaining popups in MapPopups should move to Build.Popup or PanelPopup. I still need to check whether any popup's controller sets its own localPosition when shown, which would undo the depth.

A test should build each level and, for every active button, cast a touch ray at that button's centre and check that the ray hits that button. It should also open each popup and cast rays at the map buttons underneath, expecting the popup or its cover to catch them. For the bottom strip, checking that no two collider bounds intersect pins down the 90 by 40 sizing. For the weapon offer, the test should check that Buy and Equip share a position and that Close does not share it.